When the player throws a grenade while having more left, the grenade button's disabled cover comes off too early. It is shown as the throw starts, but the next UI refresh hides it again because grenades remain. The button should stay covered until the throw finishes, so the player cannot fire again mid-throw.

In UIGrenadeButtonView's refresh, the first branch turns the cover on when app.model.OnGrenadeProcessing is true and the cover is inactive. The last branch turns it off whenever curGrenadeCount > 0 and the cover is active, and it never checks OnGrenadeProcessing. So on the refresh after the cover goes on, a player with grenades left matches that last branch, and the cover disappears while the throw is still running. The smallest fix is to also require !OnGrenadeProcessing in that branch. I'd rather do that than reorder the branches, because each branch only acts when the cover's state differs from the wanted one, and a guard keeps that pattern. I'll also update the comment.

The test sets GrenadeCount to 2 so grenades remain after the throw. It clicks the button, calls UpdateUI and checks that DisabledCover still exists. Then it runs the engine 2.1 seconds and checks that OnGrenadeProcessing is false and the cover is gone. That last check probably depends on the throw resetting the flag and refreshing the button by then.